When the export console runner is given a folder as its solution path, it loads that folder as a plain-directory solution instead of through the JSON serialization. Folder-based solutions should load with the JSON type. Some namespace imports also use short relative forms, and at least the progress view-models import does not match its real namespace.

Right now ConsoleRunnerProgram checks Directory.Exists(solutionPath). If the path is a folder, it picks SerializationType.PlainDirectory. Otherwise it asks SolutionSerialization.GetTypeFromSolutionPath, and then ISolutionManager.Load gets that type. I want folder paths to go through SerializationType.Json. Only the directory branch of the conditional changes. The file-path branch keeps deriving the type from the path. I still need to check that the solution manager's Json loading accepts a directory path and not only a single file. A test should pin both cases: a directory path reaches Load with Json, and a file path still gets the type from GetTypeFromSolutionPath.

While I'm here, I'm fully qualifying the Data, ExportModule, Services and ViewModels usings, for example SolveLix.CodeCruiser.Data.Contracts. The short form ViewModels.Progress would resolve under SolveLix.CodeCruiser.Export.Runner's parents, but the progress view-models live in SolveLix.ViewModels.Progress, so the qualified form is needed there. The same runner work adds a console ITrace and registers the command-line parser service that RunConsole resolves, so the runner's DI setup is no longer empty.